Callers of the asset bundle loader always have to wait for a callback or make a second lookup, even when the bundle is already loaded. The load call should hand back the loaded bundle's objects right away when they are available, and report nothing otherwise.

Today `Load` returns void. If `IsLoad(path)` is true, it fires the callback and returns. If the path is already in `m_vRequest`, it returns early. Otherwise it removes the path from `m_vCancel`, adds it to `m_vRequest`, and starts the `LoadBundle` coroutine. A caller who only wants the objects of an already-loaded bundle still has to go through the callback or call `Get` separately. I'll change the return type to `Object[]`. On the loaded path it returns `Get(path)`, and on every other path it returns null. That also means restructuring the "already requested" early return into a guarded block, so there is a single null return at the end instead of a bare `return`. The call is still not blocking, because an unloaded bundle still goes through the coroutine.

The callback behaviour stays the same on both paths. Existing call sites that ignore the result still compile in C#, but other code that relies on this signature probably needs a look. Tests should pin three cases. A loaded path returns the same objects as `Get` and fires the callback. A first request returns null and starts exactly one load. A repeat request while loading returns null and starts no second coroutine.